The constant-trigger page in the trigger expression editor is hard to maintain because it works against its signal picker, its parent editor and the trigger data through members with unreadable names. One short name is used for several unrelated things: the picker's signal configuration, the selected signal, the factory that builds the picker, and the method that refreshes the trigger's text. Mixing these up is easy. This page, and the sibling level and edge pages, should read in plain terms: the signal, the values, the trigger type, the configuration. Behaviour must stay exactly the same.

The page `iomaaf` edits a constant trigger. The constructor swaps the placeholder `cbSourceDummy` for a signal picker, gives the picker the parent's configuration and shows the help image for `FunctionType.ConstantTrigger`. `iork` loads the trigger into the controls while `updating` is set. It reads the signal id, the level from slot 0 and the dead time from slot 2, which is stored in seconds and shown in milliseconds. It reads the tolerance from slot 1 only when the trigger's type is already 2. `iorl` writes the values back, forces the type to 2 and then refreshes the trigger's text. `OnValueChanged` calls `iorl` and then tells the owner to refresh the selected item.

The logic is fine. The trouble is naming. `ioma` is used for the picker's factory, the picker's configuration, the picker's selected value, the parent's configuration and the trigger's text refresh. `OnSourceValueChanged` reads `sourceCombo.ioma.Search(sourceCombo.ioma)`, and only the types tell the two apart. Likewise `iomc`, `iomd` and `brm` say nothing about what they hold. A reader cannot tell whether a line assigns the configuration or the selection.

I will use the readable names now on the underlying types. The picker is `dorraDor.SignalTreeComboBox`, with `Replace`, `Config` and `Value`. The owner is `TriggerExpressionEditor`, with `Configuration` and `UpdateSelectedItem`. The trigger is `TriggerExpression`, with `Signal`, `Values`, `Type` and `UpdateText`. Adding wrappers or aliases over the old names would keep two vocabularies alive, so I won't. The real risk is mapping each `ioma` to the right meaning:
- the constructor's second line sets `Config` from `parent.Configuration`;
- the load in `iork` sets `Value` from the parsed signal;
- `iorm` sets `Config`;
- the call on the trigger becomes `UpdateText`;
- the search becomes `Config.Search(Value)`.

A wrong choice here probably either fails to compile or silently resets the picker, so I'll check each one. The page's own method names `iork`, `iorl` and `iorm` come from the `iomaaj` interface, which I'm not renaming in this pass, so they stay.

The same mapping has to go through the level page `iomaag` and the edge page `iomaah`. Both use the picker's `Value.Digital` to force a level of 0.5, and those reads must become `Value`, not `Config`. The picker, editor and expression types are renamed in their own files, and every other caller of them has to move too, or the build breaks.

A test should pin down that nothing changed:
- Loading a trigger with a dead time of 0.25 shows 250, and storing it writes 0.25 back.
- Storing sets the type to 2 and copies level, tolerance and dead time into slots 0, 1 and 2.
- A trigger whose type is not 2 leaves the tolerance control untouched on load.
- Loading does not write back into the trigger or call `UpdateSelectedItem`, because of the `updating` guard.
- A user edit calls `UpdateSelectedItem` exactly once.
- Picking a signal shows its unit, or an empty unit label when the configuration has no such signal.